A disposed tree view still reacts to its data. When items are later added to or removed from the source collection, or from a node's child items, the disposed view and its nodes keep receiving the change notifications. They then try to rebuild or expand nodes and can hit a null owner. Once disposed, a view should ignore its source and stay empty, without errors.

In the node's dispose path, ClearItems runs, but ChildItems keeps pointing at the bound collection. When isDisposing is true, the handler on ParentNode is removed and ParentNode is probably cleared afterwards. The property-changed handler then checks for "ChildItems" and dereferences this.ParentNode.IsExpanded without a null check. In the else branch it only returns early when ParentNode is non-null and its ChildNodes are queryable. A notification that arrives after dispose can therefore walk straight into a null ParentNode. I will set ChildItems to null during dispose. I will also make the ChildItems branch return early when ParentNode is null: that check goes on the first condition, and the else guard changes so a null owner returns instead of being dereferenced. In the expanded branch I also skip the collapse/re-expand toggle when node.IsExpanded is not true, so a stale notification does not force an expand.

Guarding the nodes alone is not enough. The view still subscribes to the source's and each node's child items' CollectionChanged. On view dispose I will unsubscribe ChildItems_CollectionChanged from the source and, recursively through ChildNodes, from every node's ChildItems. This is probably why the node should give up its ChildItems reference only after the view has walked the tree. A test should dispose the view, add an item to the source, and assert that Nodes stays empty and nothing throws.